The movement fields in the gift and UFO controllers are named `startTime`, but they hold a growing interpolation fraction, not a timestamp. The name misleads anyone reading or changing the movement code. The value should carry a name that matches what it stores, and behaviour must stay the same.

In `GiftMoveController`, the field `startTime` is set to 0 in `OnEnable` and again when the gift gets within 0.1 of `target`. Each `Update`, `MoveToTarget` passes it as the third argument to `Vector3.Slerp` and then adds `speed` to it. So it is the interpolation parameter between `startPos` and the target, and it has nothing to do with time. `UfoController` has the same pattern with `Vector3.Lerp` toward `endPos`. I'm renaming the field to `progress` in both and leaving the arithmetic alone. The step is still per frame, not scaled by delta time. I'm not changing that here because this is a naming cleanup and should not alter behaviour.

The field is private, so only these files use it. `DiamondEffectController` keeps its own `startTime`, which probably deserves a separate look. In that file I'm only tidying the `obj2` local to `popup`. A test should confirm the gift still resets and deactivates near `target` and the UFO still destroys itself near `endPos`.